Several response models in WX_CX200.Models write their fixed response codes in inconsistent, hard-to-read forms, such as ((byte)0x00 | 199) for 0xC7 or plain decimals like 195. Their length and code checks are also wordier than needed. The codes should be written the way the protocol names them, in hex, so they can be checked against the spec at a glance. Behaviour must stay exactly the same.

Right now the Code getter in this model returns ((byte)0x00 | 199). The OR with zero does nothing, and the value only makes sense once you convert 199 to 0xC7, the code named in the comment right above it. Validate also casts this to IResponseModel just to read Code, and passes explicit byte type arguments to Marshal.SizeOf. Code is a public byte property on the class itself, so the cast adds nothing, and the generic argument is inferred from the byte values. I'm returning 0xC7 directly and reading Code without the cast. I'm also letting SizeOf infer its type, which is the form the models that use plain Marshal.SizeOf(Code) already follow.

Semantics have to stay identical. Code is still 0xC7. The expected size is still code plus Result. Assuming Result is a byte, as in the others, that is 2. The length check still runs before _recvData[0] is read. The sibling models get the same cleanup, and some of them rename num to length. A test should pin down three cases: a two-byte frame starting with 0xC7 passes, any other first byte fails, and frames of any other length fail.